The API layer does not build against the current models. The request and response models and the web-request wrapper now live under the QuavaVo names, but this partial of `EndGamesAPI` still refers to the old EndGames ones. The partial class also declares the concurrent-request limit twice, with two different values.

The class should compile again against the QuavaVo models and wrapper, with one clear limit on concurrent web-request workers. The store/platform enum also needs a value for Unity web or editor builds, so those builds can be identified.

Right now this partial of `EndGamesAPI` pulls in `EndGamesAPIModels` with a plain using directive. It spells out `EndGamesAPIModels.X` almost everywhere: the `UserInfo` fields, every `DrameLorRequest` it builds, the `Deserialize<T>` and `DoCallback<T>` type arguments, and the `ResponseDelegate` parameters on the `Dragon*` loaders. A few coroutines, such as `DragonLoadPlayerStatsAsync` and `DragonLoadMatchAsync`, use `ResponseDelegate` unqualified and rely on the using to resolve it. The retry loop in the worker builds an `EndGamesAPIWWW` from `m_RequestType`. The other partials are moving to `QuavaVoAPIModels`, `QuavaVoAPIWWW` and `QuavaVoAPICache`. Those include the one that declares `m_RequestType` as `QuavaVoAPIWWW.Type` and the static `m_GameInfo`. So this file is left referring to names that no longer match, and the class cannot build.

The models are now reached as nested members, for example `QuavaVoAPIModels.DrameLorRequest`. For that reason I import them with `using static QuavaVoAPIModels;` and not a namespace using. That keeps the unqualified `ResponseDelegate` references working without touching those signatures. Within the explicit qualifications I swap the prefix and change nothing else. That covers the `UserInfo` collections, `QueuedURLRequest.request`, and the signatures of `PrepareRequest`, `ApiGet`, `ApiPost` and `DoWebRequest`. It also covers every request constructor, with cache lifetimes, parameters and route strings left exactly as they are. I could rely on the using static and drop the qualifiers. But keeping them fully qualified matches how the sibling partials are written and keeps this a pure rename. The class names `EndGamesAPI` and `EndGamesAPIUtilities` are not part of this rename and stay.

The second problem is that `m_MaxRequests` is declared here as 3. Another partial of the same class declares it as 10. Two declarations of one field across partials of one class do not compile. The doc comment that says what the field means also only sits on this copy. The other partial is the one that groups the static settings, so I keep its declaration at 10 and move the summary comment there. I delete this copy. The effect is that the ceiling on concurrent `DoWebRequestInternal` workers becomes 10. The summary on `DoWebRequest` still says queued requests start while fewer than `m_MaxRequests` workers run, which stays accurate. I still need to check that nothing was tuned around three parallel requests.

The enum with `Server`, `PcStore` and `IgcStore` gets a new entry at 0x4 for Unity web or editor builds. The existing values stay where they are, so anything already stored or sent to the server as 0x1 to 0x3 keeps its meaning. Whoever picks this value at runtime, and whether the server accepts 0x4, still needs a look elsewhere. Here I only make the value available. `CurrencyType` is unchanged.

Beyond this file, every other partial and helper that names the old models, wrapper or cache has to move in step, or the build stays broken. That includes the queueing and settings partial, the offline-action and stage-complete partial, and `EndGamesAPIUtilities`. Messenger listener registrations typed on `FriendList`, `LoadAccountFlags` and `Option` must match between broadcaster and listener. If one side keeps the old type, the listener probably won't fire. Those should be grepped together.

For verification, the first check is that the project compiles with no lingering `EndGamesAPIModels` or `EndGamesAPIWWW` references. A test should also cover three things. First, that a `Dragon*` load still deserializes into the right response type and invokes the callback. Second, that the request queue never runs more than `m_MaxRequests` workers at once. Third, that the new enum member has the value 0x4 while the earlier members keep 0x1 through 0x3.